The LandXML reference-line export no longer builds against the current domain model and the current generated LandXML classes. It still reads reference-system kinds, design offset and shift, and segment names through members the current domain interfaces probably no longer carry. It also sets start and end point ids under property names the generated RefLineCommon class does not use. The export should build and run against today's model, writing everything the model can still supply. The code that needs the other domain shape should stay available for a build of that version.

The exporter fills a RefLineCommon in two places. One is from a reference-line survey result, where the CRS comes from the base point. The other is from a stakeout line-segment parameter, where the CRS comes from the start position and falls back to the end position. In both places it checks CoordinateSystem.CoordinateSystemKind, GeodeticDatum.GeodeticDatumKind and HeightKind.HeightKind against Unknown and sets the matching Specified flags. The result path also writes HorizontalOffset and LineShift as design offset and shift when they are not NaN. The segment path writes Name into RefLineName and the point ids into RefLineStartPointId and RefLineEndPointId.

Those accesses probably don't resolve against the current interfaces, and the build fails. The id assignments are a different problem. The generated serializer class spells the properties RefLineStartPointID and RefLineEndPointID, so those two lines just need the correct casing. They are not version-dependent, and I'll fix them outright rather than guard them.

For the rest I'll wrap each dependent statement or block in OTHER_DOMAIN_VERSION. The sibling exporters also need that symbol to fence off members of IReferenceLinmiviLorResult and IStakeoutLineSegmentParameter, so this file should match them. Deleting the code would lose behaviour that the other domain version still needs. Adding stub members to the domain would make up values. I'm also not putting one guard around the whole `if (coordinateReferenceSystem != null)` block. That block also exports the base-point east and north through HasXY, which still compiles and still carries real data. So I'll guard each kind check on its own and leave the coordinate export and the null check in place. For the same reason HeightOffset, RefLineType set to "", and the start and end coordinate export stay unguarded. That keeps as much output as possible.

In a build without the symbol, the coordinate-system, datum and height-kind Specified flags stay false, so those elements drop out of the XML instead of being written with a default enum value. Design offset, design shift and RefLineName also go missing. The CRS lookup on the segment path still runs, even though its result is only used inside guarded blocks, and keeping it costs nothing. The result path's CRS variable is still read by the base-point coordinate export. Neither path should throw when the CRS is null. NaN stays the marker for an absent value, and zero is still written.

Other files need the same treatment. The two sibling exporters need the same guards and a fully qualified Alrinor.Sprout.Dom.GeodeticDatumKind, and HeightKind.NONE becomes None. On the import side, explicit generic arguments on GetAndProcessStakeoutApplication and a `this.` qualifier on CreateCoordinateReferenceSystem have to go. I still need to check that any other use of RefLineStartPointId or RefLineEndPointId in the project uses the ID spelling.

Tests should build the project both with and without the symbol. Without it, an export should carry RefLineStartPointID and RefLineEndPointID, and the end id should appear even when EndPosition is null. Base-point east and north should still be written for a local grid, with east taken from Y and north from X. The height offset should be written when it is not NaN. The kind, datum, height-kind, design offset, shift and name elements should be absent. With the symbol defined, a round-trip should still produce those fields as before.